The recognition field class is hard to read and review. Its candidate filtering, sorter call, bad-keyword filtering and keyword matching are cluttered with redundant casts, meaningless local names such as v1, flag and ocrItemArray, and a roundabout chain of temporaries around the result sorter. Anyone touching the matching logic has to untangle this first, which makes mistakes more likely. I want the class cleaned up so that each step reads plainly and the names say what the values are. Recognition behaviour, including candidates, results, test-mode details and sorter output, must stay exactly the same.

The class selects candidates from an OCR page by word type: long groups, short groups or words. In each case it can skip already recognized items. It then runs keyword, validator and sorter steps, filters results near bad keywords, and matches candidates against another field's safe and soundex keywords. All of it works, but it is written with explicit casts almost everywhere. Every Where lambda is wrapped in a Func<OcrItem, bool> cast, null returns are cast to List<OcrItem>, the field initializer casts null to object, and this is cast to RecognitionBase before it is handed to PreSetRecognitionObjects and PostSetRecognitionObjects. None of these casts adds information, and they make long lines even longer.

The naming is the other half of the problem. The else-branches call their candidate array ocrItemArray while the sibling branches use results or result. The bad-keyword loop calls the result under test v1, and the keyword matcher reuses v1 for a candidate and uses flag for "an exact hit was already added". A reader has to work out from context what each one means. I rename them to results, fieldResult, candidate and exactMatch, and I adjust the comment that mentioned "the flag" so it names exactMatch. The new results locals sit in separate else-blocks from the existing ones, so there is no scope clash.

The sorter block is the one place where the code itself suggests a simpler shape. Today it projects each result into a one-element array, casts the projection to an enumerable, copies the sorter into a local, materializes with ToArray, casts that array back to an enumerable, and calls ToArray again before SortResults. I reduce it to a single projection named resultGroups and one ToArray at the call site. The groups are the same, in the same order, so SortResults sees equivalent input. The handling of sortedResults is untouched: only the first entry of the first group is kept, and only if the array is non-null and non-empty. The sorter's Pre/Post calls still bracket the sort.

For the casts I rely on type inference. Where<OcrItem> is given its type argument explicitly, so each lambda still binds to Func<OcrItem, bool>. Returning a bare null from a method declared as List<OcrItem> is unambiguous. The risky spot is dropping the RecognitionBase cast on this. If PreSetRecognitionObjects or PostSetRecognitionObjects had an overload taking a more derived type, overload resolution could change, so I still need to check those interfaces before I trust the change. The same check applies to the intermediate word rule, which already receives this without a cast.

I deliberately change no logic. That covers the rectangle bounds, the strict comparisons, the test-mode messages, the soundex comparison chain and the removal loop. Some of that chain compares OcrSoundex3 and OcrSoundex2 only against the first keyword and falls back to OcrSoundex for the other two. That looks odd, but it is outside a pure cleanup and deserves its own look. Related files are getting the same kind of tidy-up, with redundant IoC casts removed and a misleading local renamed, so this fits the wider effort.

A test should pin down that nothing observable moves. For each word type, with ignoreRecognizedFields on and off, the candidates and the test-mode details must match, including the "No results found for the region" case. The sorter path must still store at most one result per region, taken from the best-ranked group. Bad-keyword filtering must remove the same results. Safe-keyword hits must still suppress a duplicate soundex hit for the same candidate.